The enum value for the player selection scene is called SceneName.SelectPlayerModule, which doesn't match the scene's name, PlayerSelector. Code that switches to the selector, and this test that waits for the active scene after the sponsor screen, should refer to the scene by its actual name. That keeps the scene names and the code consistent.

This test loads "SponsorScreen" and steps until the active scene's name equals SceneName.SelectPlayerModule.ToString(). It then asserts that name and checks the map level selector, the EkapeliAlkuLevelChooser, and the 23 letter-screen letters. The comparison only works if the enum member's string matches a real scene name. Since the player selection scene is being referred to as PlayerSelector, the enum member is probably being renamed to match. The selector's own code then calls Game.Instance.ActivateModule(SceneName.PlayerSelector). Any other references to SelectPlayerModule also need the new name, and those still need a look across the project.

In this test only the scene name in StepUntil and in the first Assert.Equal changes. The settings assertions stay the same. The test should still check that the sponsor screen ends on the selector scene under its new name. If some scene asset or build-settings entry still uses the old name, StepUntil would never be satisfied, so that entry needs checking too.